In the phone call result dialog, the loop that builds the result key and name arrays keeps the display name in a variable called `tmp`. The name says nothing about what it holds. Rename it so readers can tell it is the item's name, with no change in behavior.

The loop goes over `udfSetupTableItemlist`. For each item it adds a ListItem to `lbResults` and appends the quoted key to `resultKeyArray`. It then copies `udfSetupTableItem.Name.Value` into `tmp`. If that string contains a backslash or a double quote, it runs the string through `MaxData.ProcessString`. Finally it appends the quoted result to `resultNameArray`. Afterwards both arrays drop their trailing comma. The only problem is the name `tmp`, which hides the fact that it holds the item's name, escaped when needed. The same vague-name cleanup is happening in other pages at the same time.

I'll call it `itemName` and replace every use inside the loop. That means the declaration, both `Contains` checks, the `ProcessString` call and its assignment, and the `string.Format` argument. Nothing outside the loop uses it. I'm not considering inlining the expression, because the conditional reassignment needs a local.

Behavior must stay identical. A test, or a quick check of the page output, should confirm two things: names containing `\` or `"` still come out processed in `resultNameArray`, and plain names pass through unchanged.